When the login panel opens with a saved address that starts with http(s), the password field and the remember option stay enabled. They are disabled only when the user types such an address in by hand. A restored http(s) address should put the panel in the same state as a typed one.

Right now the constructor sets Address.Text from the saved "Address" setting before it attaches Address_TextChanged. When the saved value is longer than two characters it is used, and otherwise the "username@pbx" placeholder goes in. Either way, setting the text never reaches the handler. So whatever the handler does for an http(s) address, like disabling Password and cbRemember, is skipped at startup. It runs only on later edits. The simplest fix is to attach the handler before assigning the text, so the first assignment goes through the same path as user input. Calling the handler by hand after the assignment would also work, but it duplicates the wiring, and it is easy to forget if more setup moves around.

One thing needs a look: the handler now runs during construction, while the panel is still being built. Anything it touches, such as Password and cbRemember, has to exist by that point. I should check what the handler does with the placeholder text too, so that the default case doesn't change. The test should save "https://pbx.example" as the address, build a new LoginPanel, and assert that both Password and cbRemember are disabled.